Several lookups in the security repository fail when they are the first call in a new process. Calling `NombreRepetido`, `PuestoRepetido`, `NombreCompletoRepetido`, `UsuarioPorNombre` or adding a user before anything else has loaded the stored users or groups fails instead of answering. Reading the security incident log as a fresh process's first action needs the same check. Every public entry point should work regardless of call order. Adding a group should also leave the in-memory users up to date.

Right now several static methods walk `m_usuarios` or `m_grupos` directly and assume something earlier has already called `cargar()`. `GrupoPorId` does have a `m_grupos == null` guard, but it returns `GrupoAdmin` for id 0 before reaching it. `NombreRepetido`, `PuestoRepetido`, `NombreCompletoRepetido`, `UsuarioPorNombre`, `UsuarioPorNombreCompleto` and `AgregarUsuario` have no guard. `GrupoPorNombre` likewise reads the groups without one. In a new process these probably hit a null array. The existing tests never catch it because each run calls something that loads first. I'll add the same null-check-then-`cargar()` guard at the top of each of these methods and move the guard in `GrupoPorId` ahead of the id-0 shortcut. That matches the pattern the class already uses, so I'm not introducing a separate static initialiser. `AgregarGrupo` will also call `ActualizarUsuarios()` after `guardar()` so users pick up the new group. That probably raises one more notice, which is why the expected `avisos` count goes from 11 to 12.

In the tests, I'll make `NombreRepetido("LUISITO")` the first statement of the verification run so it exercises the cold path. I'll also add a final run in a new process whose only action is `Incidencia.LeerIncidenciasFicheroSeguridad()`, expecting a single entry. Whether that path loads the repository data on its own still needs a look on the incident side. The new test will pin it down either way.